The frame-filling code refers to section types and enum members that do not match what the geometry and object libraries offer: `AanzichtSchematisch` and `Doorsnede` as section types, `Geen` as a rotation characteristic, and `Gewijzigd` as a change status. This probably stops the project from building, or at least leaves these lookups pointing at the wrong sections. The code should use the library's own names, so that schematic views, mounting-profile lookups, draught-strip placement and copied instances read and write the right sections and states again.

The filling class uses `DhGeometrie.SnedeType.AanzichtSchematisch` in two places. One is where it builds the schematic view model, creating a `DhGe2DModel` for that type. The other is where it converts a draught-strip point into the session's schematic view before calling `Verplaats`. In the mounting-profile branch it reads the upright sash section with `SnedeType.Doorsnede`. The rotation setter checks for `DhKozijnVullingDraaiRichtingEnum.Geen`, and the copy routine marks the copied instance `eWijzigStatus.Gewijzigd`. These names all seem to come from an older vocabulary. The library names I need are `VoorAanzicht`, `SnedeNaarLinks`, `NietVanToepassing` and `DhGewijzigd`.

The front view of the schematic is `SnedeType.VoorAanzicht`. The work in related files points the same way. There the schematic lookups that used `Aanzicht`, `Schematisch` and `Begin` also move to `VoorAanzicht`, and end-section lookups move from `Eind` to `SnedeNaarVoor`. One type has to be used in both places in this class. The view model is created under one key and later read back through `Snedes[...]` for the draught-strip transform, so if the two disagree the lookup returns nothing or the wrong section. Both places must therefore use `VoorAanzicht`.

`Doorsnede` needs more care. The variable is `staandeSet`, the section of the upright sash profile, and the mounting anchor from `PasvormA.Ankerpunt` is brought into its local frame. After that, the `IsTussenPlaatsing` case and the `tegenKlok` decision depend on that position. For an upright profile the section looked at sideways is the one to use, so I pick `SnedeNaarLinks`. This is a judgement and not a mechanical rename, and it still needs a check against how profile sets store their sections. If the profile stores a different side, the sign of the local x flips, and with it the counter-clockwise result.

For the rotation characteristic, the `else if` branch only accepts a new value when the current one means "not set". `NietVanToepassing` is the enum member that carries that meaning. With the wrong member, the setter would probably never take a first value for non-split placements. For the copy, the instance is copied, placed, marked changed and then linked. `DhGewijzigd` is the status member to use, and the order of those steps stays as it is.

The fit at the changeover profile now gets an explicit `DhKozijnPasvorm` instead of `var`. The call to `DhKozijnPasvorm.Maak` and its GUID arguments stay the same. Naming the type makes clear what the front counter fit is, and a mismatch in the return type then surfaces at this line instead of further down. I am not changing the first/last-profile logic the comment describes.

Other places in the project probably use the same old names. Some of them are already being moved to `VoorAanzicht` and `SnedeNaarVoor`, and one file gains a `DhGeometrie` alias so that qualified `DhGeometrie.SnedeType` references resolve. The rest still need a search for leftover `Schematisch`, `Aanzicht`, `Begin`, `Eind`, `Doorsnede`, `Geen` and `Gewijzigd` usages. A test should pin down several things. Building the schematic view and then transforming a draught-strip point through `AanzichtSchematisch.Snedes[VoorAanzicht]` must find a non-null section. A mounted sash must get the expected `tegenKlok` on both the left and the right. The rotation setter must accept a first value from `NietVanToepassing`. A copied filling must come out with status `DhGewijzigd`.